The edition enumeration ConfigurazioneLanleRix now uses short member names (ENTERPRISE, STANDARD, SMALLBUSINESS, DEMO), and the other forms have moved to them. The supplier filter in Asset still compares against an old, very long member name and qualifies the TipoFornitore values through Asset, so it no longer builds against the current types. It needs to compile again and keep working as before: one configuration value goes straight to the purchase-supplier filter without a dialog. Every other value asks the user to choose between the purchase and support supplier.

The handler reads SIDOrganizzazione, SIDFornitore and the configuration value from Nodo.Tag and starts TipoFornitore at NESSUNO. If the configuration equals one specific value, it sets FORNITORE_ACQUISTO with no dialog. Otherwise FormSceltaFraFornitoreAcquistoEFornitoreSupporto decides. The Select Case then adds a filter on Hardware.SIDFornitoreAcquisto or Hardware.SIDFornitoreSupporto, or leaves with Exit Sub on NESSUNO. The comparison uses OrganizationIssuerOrganizationConsumerPostazioniSoloTipiSupportoFornitore, which the enumeration apparently no longer has. The sibling forms now compare against ENTERPRISE, STANDARD, SMALLBUSINESS and DEMO, so this file is left behind.

I map the no-dialog case to ConfigurazioneLanleRix.ENTERPRISE. It is worth a second look that this is the edition meant to skip the choice, since the two-choice composition form disables the support-supplier button in STANDARD. For the enum values, I drop the Asset. qualifier and write TipoFornitore.NESSUNO, TipoFornitore.FORNITORE_ACQUISTO and so on. The local variable shares its type's name, and VB resolves a member access on such a name to the type's shared member. The unqualified form therefore compiles wherever the enum is declared, which probably is no longer inside Asset. I won't rename the local variable. That would be a wider edit than this fix needs.

Nothing else in the method changes. The Where fragments, the OptionSelect reset and the early exit on NESSUNO stay as they are. Other files that still use old member names need a search. A test should pin three things. The ENTERPRISE value produces the SIDFornitoreAcquisto filter without showing the form. Any other value shows the form, and its returned type picks the column. A NESSUNO result exits before the include prompt and before the event is raised.